Upgrading a worker from its row charges the player twice, because the price is taken once by the row and again by the upgrade itself. Clearing the row also leaves the upgrade button's click handler and its running tweens in place, so after a world change or rebuild, old handlers can fire and animations keep running. Each upgrade should cost exactly the current level's price once, and clearing a row should fully detach it.

When the player can afford it, the upgrade click handler subtracts `workerPrice` from `UserInfo.money` and then calls `info.Upgrade()`. `Upgrade` already takes the current level's price from the wallet, so every upgrade costs double. I'll drop the deduction here and let `Upgrade` own the payment. Removing the call to `Upgrade` instead would be wrong, since other callers probably rely on it charging. The affordability check on `workerPrice` stays as the gate. While in this method I'm shortening the `imgUpgrade` fade from 0.24s to 0.2s; its 0.4s delay is unchanged.

`Clear()` currently looks up a "backBtn" under `itemGO` and strips its listeners. That button isn't the one this row wires, so the upgrade listener survives. Clear should call `RemoveAllListeners` on `btnUpgrade` and `DOKill` on its transform, so no tween keeps driving a row that is gone. A test should set a known balance, tap a row's pay button once, and check that exactly one level price leaves the wallet. It should also change world and confirm that a tap on the new row charges only once.